The mode enumeration used across the projects now has one consistent set of member names, but this window's code still uses the old ones (ModeStart, ModeDesign, ModeBend, ModeNone). It no longer builds. It should use the current names and keep the same behaviour when switching into start, design and unfold.

Three places here set or pass a ModeType. The visibility handler sets UserMode.EDesignMode to the start mode when a control is current and the event reports visible. The design-mode entry sets it to the design mode. The unfold path calls _currentUC.DisableCurrentMode with the bend mode, then resets EDesignMode to "none" before calling currentUF.Unfold(). The enum members were renamed elsewhere, and other callers already moved in step: NOTCHMODE became NotchMode, TRIM_MODE became TrimMode, FOLD_PROFIL_MODE became ProfilMode, and the old Unknown reset became Nothing. So these old references no longer resolve. The fix is to map each one to its new name: StartMode, DesignMode, EditMode and Nothing.

The mapping that needs care is ModeBend to EditMode. I believe EditMode is the renamed bend mode and not a separate mode. Still, I want to check the enum definition and DisableCurrentMode to make sure the same mode is switched off before unfolding. Otherwise the unfold could run with the bend tool still active. Nothing is now the single "no mode" value. So I will look for leftover ModeNone or Unknown uses, and for any integer casts or persisted values that depend on member order. Keeping aliases for the old names is an option, but it would keep two vocabularies alive, and the other files already dropped them. A test should check that EDesignMode is StartMode after a visible event, DesignMode after entering design, and Nothing just before Unfold runs.